The share popup can post to Twitter or send by email, but it cannot send images to SmugMug, so users who keep their photos there must export and upload by hand. Add a SmugMug share option that works like the other destinations.

SelectActionViewModel exposes one lazily created DelegateCommand per share destination, such as ShareTwitterCommand and ShareEmailCommand. Each command's execute method calls the matching method on _model, which publishes an event through the event aggregator, and then calls _model.ClosePopup(). I add a ShareSmugMugCommand in the same lazy-backing-field style. Its handler calls _model.ShareSmugMug() and then closes the popup. On the model side, ShareSmugMug publishes ShareToSmugMug with true, just as the Twitter and email methods publish their events. I could have made one parameterized share command, but that would break the pattern the view already binds to, so a separate command keeps things consistent.

Other pieces still need checking. The popup's view needs a button bound to the new command, the ShareToSmugMug event type has to exist, and something has to subscribe to it and do the upload. A test should confirm that running the command publishes ShareToSmugMug once and then closes the popup, in that order.